The status bar of a CoDIA DTM's window never shows who is working with it. The user's role stays unknown, even though the frame already knows the logged-in user's level. The status bar should show the frame user's role, such as "User Role: Maintenance", both offline and online, so users can see what access they are working under.

Today CodiaDtmInfo only follows the data port. SetOnline sets the connection, the diagnosis status and the data source (Device or Dataset), but nothing ever calls SetUser, so GenericUI's status bar shows no meaningful role. The frame publishes the user's level through the data port as "UserInformation.UserLevel.Id". Its levels are 1 Operator, 2 Maintenance, 3 Service and 4 Administration. GenericUI's DtmUserRole rises in the same order. So I will give CodiaDtmInfo a method that takes the level and maps it by index: Unknown, Operator, Maintenance, PlanningEngineer, Administrator. Service has no exact counterpart, and PlanningEngineer sits in the same place in the order. Any level below 0 or beyond the table becomes Unknown, so an odd value never throws.

The caller is OnServicesChanged. Right after SetOnline, it reads the level from DataAccessServer, but only when Data is non-null. That read has to run on every services change, so the role survives going online. A frame-window test should open a dataset window and wait for "User Role: Maintenance". It should then go online, check that the connection reads "Connected", and check that the role text is still there.